Order templates render wrongly or throw when filled in. A template that uses the currency-abbreviation placeholder next to the price placeholder breaks, because the price key is also the start of the abbreviation key. A template that contains literal curly braces, or is filled with values such as a note or order name that contain them, fails or comes out garbled. Every placeholder should be replaced correctly and all other text should stay exactly as written, so that users can put any text in templates and order fields.

In the placeholder substitution, Replace finds a key, looks for the closing '>', and rebuilds the whole string as a format string: the text before the placeholder, then "{0" plus whatever sits between the key and the '>', then "}", then the rest. It then passes that entire string to String.Format. Any literal '{' or '}' elsewhere in the template becomes part of the format string. That includes text from values already substituted, such as Order.Note or Order.Name. The result is a FormatException or wrongly formatted output. The fix is to pass only the "{0" + spec + "}" fragment to String.Format with value, and join the surrounding text to the result unchanged. That keeps format specs on placeholders working and treats everything else literally.

The second problem is ordering. The caller replaces Price before PriceAbbrev, and since "Price" is a prefix of "PriceAbbrev", the Price pass probably matches the abbreviation placeholder. It takes "Abbrev" as a format spec and builds something like "{0Abbrev}", which either throws or prints the amount where the currency should go. Tightening the key match is the deeper fix, but it touches Replace's matching for every key. Running PriceAbbrev before Price, for both s1 and s2, is enough for this pair. I should check the other GlobalKeys for prefix clashes too.

Tests should cover a template with both the price and abbreviation placeholders, a template with literal braces, a note value containing braces, and a placeholder with a format spec, so that spec formatting still applies.